On error the exit popup's offer-wall version check reads the failed reply as a new version, so the saved list is not reused. Also, with only one loaded row it still starts cycling. Keep the saved list on error, and cycle only when there is more than one real row.

In Scroll_List the comment says m_dicRow.Count includes the template row, so one loaded row or fewer leaves nothing to cycle. The guard only stops at Count <= 1, though. With the template plus one loaded row, the coroutine goes into its loop and cycles a single row. The bound should be Count <= 2 so it matches the comment. A test should check that Count 2 exits at once and that Count 3 starts the loop.

In the version check, _is_new is set from _ver_old != _ver_new alone. It ignores whether the Receive_Coroutine reply was an error. After a failed request, the token read from the message probably differs from the saved OFFERWALL_VER, so the code treats it as new and probably fetches the list again. I will make _is_new also require _result.IsError == MSG_TYPE.NONE. I gate the flag itself rather than skipping the token reads, so the rest of the flow does not change. WidgetMoreGameAd has the same check and gets the same condition. Tests: an error reply must leave _is_new false even when the tokens differ, and a normal reply with a changed version must still set it true.